Code across the LED show editor is cluttered with casts that do nothing. Element Width and Height, which are already ints, are cast to int before being passed to bitmap constructors, to GetClockBitmap and GetTimerBitmap, and to the RTF paging loaders. BorderWidth is cast to float for Pen, and screen and program objects are cast to types they already have. The casts add noise and suggest conversions that aren't happening, which misleads readers. I want them gone everywhere they appear, with behaviour, rendering and the generated data left exactly as they are.

Right now the preview helpers cast pbe.Width and pbe.Height to int before calling GetClockBitmap, GetTimerBitmap and new Bitmap. The project setup casts ConstPara.SubProgram to BaseProgram for AddProg and ConstPara.CurScreen to LEDProject.ScreenData for AddScreen. The selection code casts the results of GetScreen(0) and GetProg(0) back to those same types. Other files repeat the pattern in the text rendering, background strip building and RTF paging code: Width and Height are cast to int, and BorderWidth is cast to float when a Pen is built.

At least one spot in the same code base gives the game away. `new Bitmap((int)be.Width, be.Height * allnum)` multiplies the uncast Height, and `js * pbe.Height` feeds a Rectangle directly. Both compile only if Height converts implicitly to int, and the code treats Width the same way, so those casts are redundant. I still need to confirm the declared types of Width, Height and BorderWidth on the element class. I also need to confirm the return types of GetScreen and GetProg, and the parameter types of AddProg and AddScreen. The file-level removal is only a no-op if each cast is an identity conversion or a widening one the compiler does implicitly. A BorderWidth declared as int, for example, still converts to float for Pen on its own.

The edge case to watch is any property declared as a wider type, such as double or long, or typed as object or a base class. Dropping the cast there would either fail to compile or, worse, pick a different overload. Pen(Color, float) and Bitmap(int, int) have no competing overloads that an int argument would slip into, and the compiler will flag any cast that turns out to matter. So I keep the edit purely mechanical and leave alone any cast that turns out to be load-bearing. That includes the casts on pbe.Data, which are real downcasts to Clock, Timer and Text and must stay.

Because the edit is meant to leave compiled behaviour unchanged, a test should compare output before and after. Clock, timer and text preview bitmaps should keep the same dimensions. The generated background strip, element height times stop count, should be byte-identical. A fresh project should still produce one screen with one program selected.